The second player program reports only "watching" when it opens a full table from the lobby. It does not say whose game it sees. A test cannot check that a third user really gets the table's seats shown. The report should name the seated players.

Each tick, the player program reads Driver.Game(). If placeMy() is set, it reports "seated <id>". Otherwise it reports just "watching", and it says the role only when it changes. That bare word shows the program is not seated. It does not show that the watcher got the table: the seats could be empty or belong to someone else. I want the watching line to carry the names the user actually sees. So I take them from GameRevolver.instance.r_places, reading each seat's PlayerAvatar userName text, joined by commas. I read the rendered avatars rather than the model's m_user nicks because the point is what the screen shows. The header comment has to list the new form too.

Because the line is compared with s_role, a name filling in later gives a fresh line. That is fine, since the test waits for the exact string. The test should open a full table with a third player. It should expect "watching" followed by the nicks ordered by place id, which probably matches r_places order but needs a check. Then it should see tricks, and game_end after the host gives up. The convention probably has to allow watching for this to work at all.